The digimon bank reader in DigimonSetupHandler is hard to follow because its local names mislead. The value that picks column 104 is named as if it counted sections, but the code treats it as the current section, and the comment says "with one section" to match. The pointer used for the row cursor and the captured status are also named vaguely ("groups", "pair"). The names and that comment should say what the values are, so the column rule and the reading identity can be checked against the game. Readings, columns and identities must stay exactly as they are.

The handler follows pointers from the menu to the roster and then to a jagged structure at offset 0x390. It calls Memory.Jagged with index 2, which gives an int and a pointer that it passes to Memory.Cursor to get the row and count. It then fetches the status for bank_status from DigimonStatusCapture and, in mode 3, appends the first two stats. The column number is 104 when that int equals 1. Otherwise rows below 3 give 153, rows below 6 give 154, and the rest give 130. The int, the row and the status identity together form the reading identity.

The logic is fine, but the names work against it. The int is called sections and the comment reads "with one section", which suggests a count. The comparison against exactly 1, and its place in the identity next to the row, point to the section the cursor is in. Memory.Jagged probably returns the selected outer index and the inner component it points at. I still need to confirm that against its definition before I commit to the wording. The pointer called groups is the single component the cursor is read from, so component fits. The status object called pair is just a DigimonStatusCapture.Status, so status is the clearer name.

I am only renaming and correcting one comment, not restructuring anything. Every use of the three locals moves with them: the Cursor argument, the null check, Summary(false), the Stats[i] loop, the column ternary and the interpolated identity string. The identity format stays section:row:Identity with the same separators and order. Any saved or compared reading keys therefore keep matching. The comment becomes "In section 1 the column is 104", and the mapping from row to column is unchanged.

There are no new edge cases, since no condition or bound changes. The early returns on a failed pointer read, a null stat or a null status all stay in place. A test should pin down that the output is the same as before. It should check that section 1 gives column 104 whatever the row is. In any other section, rows 2, 4 and 6 should give 153, 154 and 130. The identity string should still be built from section, row and status identity in that order.